When loading animals into the selection list, any animal that is already in the list gets added again as a second row. That duplicate row can also carry an EntidadOrigen taken from the previously looked-up animal. Animals already in the list should be ignored entirely.

As the loop over `respuesta` stands, the duplicate check on `listaAnimales` guards only the single statement after it, which is the `dbContext.Animales` lookup. It has no braces, so the `bovino != null` assignment to `animal.EntidadOrigen` and `listaAnimales.Add(animal)` run for every returned animal. For an animal already present, the lookup is skipped and `bovino` still holds whatever the earlier iteration loaded. That stale entity gets attached to the wrong animal, and the animal is then appended a second time.

I could wrap the lookup, assignment and add in braces. Inverting the condition and using `continue` is flatter and makes the skip explicit: an already-listed animal gets no lookup, no EntidadOrigen and no second row. New animals still get the lookup, and they get EntidadOrigen when it is found. I'll fix the comments to match.

`bovino` is probably declared outside the loop. A new animal whose lookup returns null now just gets no EntidadOrigen. A test should load a response containing an animal already in the list, next to a new one. It should assert that each AnimalId appears once and that the new animal's EntidadOrigen matches its own id.